Ribbon panel compression misbehaves in two ways. When the uncompressible width is larger than the original width, items can be widened instead of shrunk. And in a panel with several row panels, a later row panel that cannot compress wipes out an earlier success. Compression should never expand items, and should report success whenever any nested row panel actually compressed.

In the per-item share computation, fCompressEach takes the smaller of (fOriginalWidth - fNoCompressWidth) and fCompressBy and divides it by nItems. If fNoCompressWidth exceeds fOriginalWidth, that difference is negative. Each item then gets a negative compression amount, which grows it. I clamp the numerator at 0.0 with Math.Max, so the worst case is no compression at all. I keep the Math.Min intact and leave the nItems >= 1 guard alone.

In the loop over panel items, each RibbonRowPanel's CompressButtons result is assigned straight to bResult. The last row panel's outcome overwrites any earlier true. I change this so a true result sets bResult and a false one leaves it unchanged. That makes it an OR across the row panels, which matches "something was compressed". I did not check whether fActualCompressed should also accumulate across row panels; that probably deserves a look. A test should cover fNoCompressWidth > fOriginalWidth, which should give no widening. It should also cover two row panels where only the first compresses, which should still return true.